Every request handler in the partial APIHelper class checks whether the server's resultCode equals the literal string "4" before refreshing the session and retrying. That check is copied into item, marketplace, gym, team, arena, profile, crafting and other handlers. The meaning of "4" is not written down anywhere. If the server's code ever changes, or a new handler forgets the exact value, session expiry quietly stops working. The session-expired code should be named once and shared by every handler, so the intent is clear and there is one place to change it. Behaviour should stay exactly as it is.

Right now each coroutine in APIHelper parses its response and, if the object and its resultCode are non-null, compares resultCode against "4". On a match it sets success to false and yields RefreshSessionIfExpired(), which leads to a retry. The same shape shows up in this file for the reset-item, salvage-item, salvage-scroll, marketplace item and bid list, and gym list handlers. It is repeated across the other partial-class files too: axie detail and brief list, profile icon, refine spirit, craft scroll, transfer exp, morph part, disenchant, and team and arena calls.

The problem is not a bug in any one handler. It is that "4" is a magic value spread across dozens of call sites. Nothing in a handler says that "4" means an expired session, so a reader has to infer it from the RefreshSessionIfExpired call beside it. Anyone adding a new endpoint copies the literal by hand. One typo, or a future server change to the code, would break session recovery in some handlers and not others, and nothing would complain.

I'll add a single const string on APIHelper, SESSION_EXPIRED_RESULT_CODE, set to "4". Every comparison will use it in place of the literal. Because APIHelper is partial, one declaration is visible to every file that makes up the class, so the handlers need no other wiring. A const is better than a static readonly field here, because the value is fixed and known at compile time. I'm also leaving the repeated null-check-and-compare block alone. Pulling it out into a helper method would touch the coroutine control flow, since the yield of RefreshSessionIfExpired has to stay inside each coroutine. That is a bigger and riskier change than this task needs.

Edge cases to keep exact. The existing guards check response != null and resultCode != null before calling Equals, and they stay as they are, so a null resultCode still skips the refresh. One handler in the profile and crafting file uses == instead of .Equals and does not set success = false. I'll change only its literal and leave its flow untouched. String equality with a const gives the same result as the literal did, so behaviour does not change.

Beyond the files I've already gone through, other partial files still compare against "4" and need the same swap. A project-wide search for Equals("4") and == "4" should show every remaining site. I also need to check that those hits really are resultCode checks and not some unrelated use of "4". The constant should live next to RefreshSessionIfExpired or wherever the shared APIHelper state is declared, so it is easy to find.

For testing, the value that matters is that the constant equals "4", since the server contract is what it is today. A test should assert that a response with resultCode "4" still sets success to false and triggers the session refresh. It should also check that other codes and a null resultCode do not. If the handlers are hard to test directly, a quick check is that a search finds no "4" literals left in resultCode comparisons.